The building controllers and their level data types expose a field misspelled as `srpiteNum`. Anyone reading or scripting against them, or wiring them up in the inspector, runs into the typo. It should be spelled correctly everywhere the sprite index is stored or read.

Today `MillController` keeps a public `srpiteNum`. When a level is applied, it copies `mill.srpiteNum` into that field and uses it to index `millSprites` for the renderer. The same misspelling runs through House, Armory, Blacksmith, BalistaFact, Barracks, Wall, StoneMine, Woodcutter, Arena and Archery. It appears both on the controllers and on the plain data classes like `Arena` and `Archery`, whose constructors take a `srpiteN` parameter. Renaming only the controller side would not compile, because it reads the field from the `Mill` data object, so the `Mill` class has to change in the same pass. `Mill` probably lives elsewhere and has the same constructor parameter.

I'm doing a straight rename to `spriteNum` rather than adding an alias property, since an alias would keep the typo alive. The catch is Unity serialization. The field is public, so prefab and scene values saved under the old name would be dropped. Those values are overwritten whenever a level is set, so this is probably harmless, but any prefab that relies on the initial value still needs a look. A test should set each level and check that the renderer's sprite matches `millSprites[spriteNum]` for the level's data.